The helper methods on DeclaredTypeFixer, which the VB-to-C# converter calls to rewrite string, boolean, nullable-boolean, integer and enum expressions, have names that say nothing about what they do. Anyone reading the string-comparison or assignment handling, or the parenthesised condition handling, has to open each helper to learn which kind of fix it applies. Each of these helpers should have a name that states the kind of expression it fixes, so the conversion logic can be read and reviewed without looking elsewhere. Converter output must stay exactly the same.

In this part of VBSyntaxConverter, DeclaredTypeFixer is called three ways. _g1296 takes a string by ref plus two flags. Here it rewrites the member on the other side of a case-insensitive Equals, the left side of an assignment, and the operand after a comparison operator. In the assignment case the flags are passed as Operator == "=" and Operator == "+=". _g1298 and _g1301 are tried in turn on the text between the parentheses: _g1301 only runs when _g1298 returns false, and each success splices the result back with _g1454._g1484. The bodies show these handle strings, booleans and nullable-boolean comparisons, but the names don't, so every caller reads like a puzzle.

I'll rename them to FixString, FixBoolean and FixNullableBooleanComparison. The same class has more helpers with equally unclear names: _g1294, used with "int" and PrimitiveType.Int, becomes FixInteger. Copyright_LorriVik_g1295, used on select-case labels, becomes FixEnum. The instance method _g1292 becomes Fix. Renaming all of them together is better than renaming only the ones this file uses, because half-readable names in one class would be more confusing than none. A comment at each call site would be the lighter option, but it would have to be repeated everywhere and would drift out of date. A method name is the one place that always travels with the call.

This is a pure rename. Signatures, argument order and the ref/bool return pattern stay the same, and so do the guards around each call and the _g1454._g1484 splicing. Every caller has to change along with the declarations. Besides this file, that includes the select-switch label handling, the type-argument and Return handling in _g1323, and ConditionalBranchConverter. There are probably more callers I haven't reached yet, so I'll let the compiler find them. I still need to look for any reflection or string-based lookup of these names, since the compiler can't catch those.

Since behaviour shouldn't change, the test is that the project builds and the existing conversion tests produce byte-identical C# output. That should cover the Equals rewrite, "=" versus "+=" assignments to string members, the boolean-then-nullable fallback in parenthesised conditions, ternary branches, and enum case labels.